Tests that write the TORRIZO.XML configuration cannot choose the HTTPS mode. The window-without-cash-machine test should check the https address in the journal. The configuration should be explicit, HTTP by default, so tests do not depend on the program's own default.

Today TEnvironnement.Dossier writes a fixed CONFIGURATION block ending with TIMEOUT_EVENEMENT and never sets MODE_HTTPS. One test works around this by rewriting the XML afterwards to append FORCER_RESET together with MODE_HTTPS set to False. Other tests get whatever the loader's default is. I want the HTTPS mode to be part of how a test folder is built. I'll add an optional string parameter to Dossier that is appended inside CONFIGURATION. Its default pins MODE_HTTPS to False, so existing callers keep HTTP without being edited. A free-form complement fits better than a bool because callers may also need other elements later.

The folder now always contains MODE_HTTPS. So the test that appends it after the fact should append only FORCER_RESET, otherwise the element would appear twice. TestsFichePrincipale then passes MODE_HTTPS True and asserts the journal shows the https address on PortMachineAbsente while still reaching code 501.